The attachment grid (grdFJ) on several forms is addressed by hard-coded cell positions: 0 for file name, 1 for path, 2 for uploader, 3 for item ID. If the grid's columns are reordered or another column is inserted, the upload code writes values into the wrong cells and passes the wrong ones to the file upload. The cells should be addressed by what they hold, not by raw position.

In this file's upload handler, after OpenFileDialog1 returns a file, a row is added to grdFJ. SafeFileName goes into cell 0, FileName into cell 1, and ClsPub.CurUserName into cell 2. Those same cells are then read back and passed to ClsXt_FileCtrl.LoadUpFile: the path cell as the file argument and the name cell as the display name. Everything works only because the designer's column order happens to match these literals. The same numbers appear in the sibling forms' upload, delete-permission check, DeleteFile lookup and loading loops, so one column change breaks them all silently. I'll replace the literals with named column indices (HFileNameCol, HFilePathCol, HUpManCol, and HItemIDCol where the item ID is used). I prefer this to indexing by the column's Name string because it keeps the int indexer the code already uses, and the index values can probably be resolved once when the grid is built.

The names have to be declared in this form, and their values must match the grid's real layout. That still needs a check against the designer, so I don't introduce an off-by-one. Other places in this file that use cells 0–3 on grdFJ, such as delete or load, probably need the same treatment. A test should add an attachment and confirm that name, path and uploader land in the right columns, and that LoadUpFile receives the path and the name in the right argument positions.